When the game runs in Japanese, the lobby still shows the default title logo, and the "opens at N stars" text on locked music items keeps the default font, which cannot render Japanese properly. The title logo should switch to its per-language sprite, and that text should use the Japanese font. Without this, part of the lobby looks broken or untranslated for Japanese players.

The scene builder in Scenes sets up the lobby with its promotion and purchase buttons, but it has no title logo object at all. For music items it places textStepOpenDesc on the LockStepOpenBadge and leaves the font alone. That text is filled in by code at runtime, so nothing ever swaps its font to LocalizingStringManager's FontJapanese. The old system test proved that LocalizingFont and LocalizingImageSelector work on a throwaway GameObject, but in the real lobby it checked only the first tab's font, not the logo or the step-open text. I'll add a "Logo" image under the lobby transform with a LocalizingImageSelector, since the scene holds Korean and Japanese sprites for it. I'll also put a LocalizingFont on textStepOpenDesc's GameObject. This reuses the existing components and needs no special handling in the item code.

The test should use the real lobby. In the default language the tabs read "Music"/"Like", the step-open text is "'Morning Walk' opens at 2 stars" and is not in FontJapanese, and the logo sprite is "logo". After a relaunch in Japanese the tabs, step-open text and logo should all change, and the step-open text should use FontJapanese. The --lang parsing should probably accept only valid SystemLanguage names.